Laying out the scroll menu icons through ArrangeIcons fails in some layouts. The icon offsets divide widthIcon by a divisor that is currently zero, which gives a division by zero. A few layout branches also position ScrollHolderContainer entries at indices 6, 7 and 8, which are probably past the end of the container list. Either fault can break the whole arrangement pass, and the check-driven divider placement in the same branches never runs. ArrangeIcons should complete and place the icons at sensible offsets.

ArrangeIcons starts with a local divisor set to 0. That divisor is used in offsets such as -step*383-widthIcon/divisor for ScrollHolderContainer[1]. Any branch that reaches that expression divides by zero. If widthIcon is an integer this throws. If it is a float the position becomes infinite. Both outcomes are wrong. I am setting the divisor to 4. It then matches the widthIcon/4 offsets used elsewhere in the same layout code, and it is the value the related SetupScrollMenu and the MPScrollHolder creation methods get for their own divisor in this same change.

The second problem is indexing. One branch writes to ScrollHolderContainer[7]. Another writes to [8] and [6]. These are probably beyond the populated container entries, so that write throws before the method reaches the `if (check)` block that places dividers. I am remapping them to 2, 4 and 5. This follows the remapping going into SetupScrollMenu and MPScrollHolder, which also drop the high indices, though they map them to different slots. I still need to check the actual length of ScrollHolderContainer at the point ArrangeIcons runs. That way I can confirm 4 and 5 exist in the branch that uses them and are not themselves out of range for smaller icon counts.

Nothing else in ArrangeIcons needs to change for this. A test should run ArrangeIcons with check set to both true and false across each icon-count branch. It should assert that the method completes without exceptions and that every container localPosition has finite components. It should also cover the case that previously touched indices 6 to 8.